The single-click handler shared by all seven grids is named gridViewPT1_CellDoubleClick, and several comments speak of double-clicking. This misleads readers: the handler runs on single clicks in every grid, not just PT1. Rename it and fix the comments so they describe the real behaviour.

Right now every grid in lstDataGridViews gets gridViewPT1_CellDoubleClick attached to its CellClick event. So a single click in any of the seven grids opens the edit dialog. A comment already has to warn that the name is wrong. Other comments say "double-click handler", "double-clicking them" and "the double-click dialog" where the behaviour is a click. This is purely a naming problem, and I want the code to read correctly without an apology comment. One option would be to move the handler to CellDoubleClick so the name becomes true. That would change what users do, and key input is already swallowed, so the dialog is the only way to edit values.

I rename the handler to lstDataGridViews_CellClick. That matches the existing lstDataGridViews_MouseMove, MouseLeave and KeyDown handlers. The #region label, the subscription in the grid setup loop, and each "double-click" comment all get updated. I also trim the setup comment so it no longer flags the mismatch. Nothing about behaviour changes. The check is a build plus a quick single-click in each grid to confirm the dialog still opens.